The encryption and decryption helpers in this class keep the derived key and IV bytes in members shared by the whole class, so two calls running at the same time can overwrite each other's key material. That can corrupt output or make decryption fail under concurrent use. Each call should work only with its own key and IV, so results do not depend on what other calls are doing.

Right now four methods each hash the supplied keys with SHA1Managed, then assign fresh eight-byte arrays to Key_64 and Key_IV and fill them from the hash. Those names are not declared inside the methods, so they resolve to class members. Between filling the arrays and handing them to the cipher, another thread can reassign them, and one call ends up using bytes from another call's key. Nothing outside a single call needs these values; each method rebuilds them from its own input every time, so they work fine as locals. Adding a lock around the shared members would also stop the race, but it serialises all work for no reason. Declaring Key_64 and Key_IV as local byte arrays in each method is the smaller fix, and the rest of each method stays as it is.

The class-level declarations still need a look. If they stay, the locals shadow them and they become dead state. Any other member that still reads them would then see stale or null values, so I have to confirm nothing else uses them before I remove them. A test should run many encrypt and decrypt round trips in parallel, each with a different key, and check that every result decrypts back to its own plaintext.